When a refresh of the time zone or rules data fails, for example because the site is unreachable, the data stored on the phone is lost. On the next start the clocks have nothing to show. A failed refresh should leave the earlier timezones.xml and rules.xml as they were, so the app keeps working from the last good download.

Both download-completed handlers open the target file with appStorage.CreateFile before they touch e.Result. CreateFile truncates any existing timezones.xml or rules.xml at once. When the call has failed, reading e.Result probably throws. By then the old file is already emptied, and the stream is left open instead of being written and closed. The next start then loads an empty file instead of the previous data.

The smallest fix is to convert e.Result to bytes first and only then call CreateFile. A failure surfaces before anything on disk is touched, and a success behaves as before, because CreateFile still overwrites the old file with the new content. An explicit check of e.Error up front is another route. Reordering already guarantees that nothing is truncated until the result is in hand, and it keeps both handlers the same, so I apply it to both. I also reword the comment in the timezones handler to explain why the order matters.

A test should point the client at an unreachable proxy and trigger a refresh from settings. It then clears the in-memory LstTimeZones and LstRules, restarts, and asserts the clocks still come up from the stored files.